Hiding the factor and end-date columns in the ledger view should not break the screen. Today they are squeezed to a width of zero, which the grid column does not accept, so the normal, factor-off and search-form paths can fail. Hidden columns should simply disappear.

When the factor column is not wanted, `dgcFactor` is hidden and its width is set to 0. This happens in both else branches of the factor logic and in search-form mode, before `ComputeDocSearchFilter` runs. The end-date column `dgcEndDate` is handled the same way when `cbShowEndDate` is unchecked. A DataGridView column rejects a `Width` below its `MinimumWidth`, which is 5 by default, and raises an out-of-range exception. So setting the width to zero can probably abort the setup before the column is hidden.

I keep the width step and assign each column's own `MinimumWidth`. That is the narrowest value the column accepts, and it follows any designer setting. Lowering `MinimumWidth` to zero is not possible, because the grid enforces a floor. Dropping the width line would also work, but the intent of collapsing the column is clearer if it stays. The visible branch still sets 60 explicitly. A test should toggle the factor and end-date options off, and also open search mode. It should confirm that no exception occurs, that the columns are hidden, and that turning them back on restores their widths.